The data-loading code is cluttered with throwaway variables. LocalData<T>.Get sets up a type and a name only to pass them on once, and DataAction.Init stores each table's result in a local that is never read again. We want this code tidied so it reads plainly, with loading and logging behaving exactly as they do today.

Right now Get copies typeof(T) into a local, then copies its Name into another local, and only then hands it to LoadJson.LoadJsonFromFile<LocalData<T>>. I can pass typeof(T).Name straight in. The result is the same file name, the same Debug.LogError of li.list.Count, and the same return value. In Init, seven locals like stepData, LessionData and GifReward receive the result of Get and are never used. Some of them have the same name as their type, which reads badly. Init only matters for the side effects of each Get call, so I'll call Get on its own for each type, keeping the same order. I'm not storing the results in fields, because nothing in Init suggests anyone needs them.

The Get that takes a parameter p, whose argument only lets the compiler infer T, stays as it is. Behaviour should not change. A null result from the loader still throws at li.list, just as it does now. The simplest check is that Init still logs one count per table in the same order and that Get still returns the loaded container.